When the description display setting is toggled on the grid's lookup column, cells can keep showing stale text from before the toggle until the current code changes. Repeated painting also seems to leak GDI brushes. The column should redraw correctly after a toggle and free its resources.

The setter for the show-description flag updates m_bShowDesc and refreshes m_gridDataTable. However, the paint path probably caches the looked-up text in m_strCurDesc, keyed by m_strCurCode. If the code being painted matches the cached one, the old description is probably reused, so the refresh never shows the new mode. The smallest fix is to clear m_strCurCode in the setter, which forces a fresh lookup on the next paint. I prefer this to adding a second cache key for the flag. I still need to check that the paint code handles a null m_strCurCode as "not cached".

In the custom paint routine, when backBrush or foreBrush is passed as null, a new SolidBrush is built from dg.BackColor, and foreBrush is probably built the same way. Neither is ever disposed, so every cell paint with a null brush leaks a GDI object. I'll record whether each brush was created locally and dispose only those after DrawString. Brushes supplied by the caller must stay untouched, because the caller owns them. A test should toggle the flag and confirm the rendered text changes. It should also paint many times with null brushes and check that the GDI handle count stays stable.